When the application policy has no session duration and the repository policy's session duration is also unset, generating the security policy documentation throws and falls into the catch. I want the documentation to still be produced, showing the repository duration as 0 instead of failing.

Today the policy section takes scope, duration type and duration together from one policy. The choice depends only on whether appPolicy.SessionDuration is non-null. In the fallback branch, repositoryPolicy.SessionDuration is read with .Value. A null repository duration therefore raises an exception that lands in the catch below, and the rest of that policy text is lost. The comment above the branch even records this throwing behaviour.

The simplest fix is to read the repository duration with GetValueOrDefault(), so a null becomes 0. I keep the branch condition and the "take all three from one policy" rule as they are. Mixing sources or adding a separate null check for the repository isn't needed to stop the throw. The comment has to be updated so it no longer describes the throw. A test should pin down two cases: an application with no session duration and a repository with a null duration produces text with duration 0, and a repository with a set duration still shows that value.